The Android chart code has no way to find where a given moment (an OADate) sits on the screen, or whether it falls inside the part of the time axis currently shown. Other code needs the on-screen position of a time, and a way to tell when that time is scrolled or zoomed out of view.

Today the chart wrapper in loadpad.Droid exposes trackball settings such as UseStatisticTrackBall, but nothing that maps a time onto the visible plot. I add two methods. AbsChartPosition converts the time to a point on Chart.PrimaryAxis with ValueToPoint, then normalises it against SeriesClipRect, giving 0 at the clip's left edge and 1 at its right edge. GetPreviousTime returns the screen x for the time, or 0 when the normalised position is below 0 or above 1. I measure against the clip rectangle rather than the whole view so that axis labels and padding do not count as shown area.

One edge case: 0 as the "outside" signal is ambiguous with a real x of 0. The clip left edge is probably inset from 0, so this should be rare, but callers need a look. Both ends are inclusive, so times exactly on an edge count as shown. A test should check that the edge times give 0 and 1, that a time just past either edge returns 0, and that a time inside returns the ValueToPoint value unchanged.